The shared data-definition interface in Utilities has been slimmed down and two of its members renamed. The schema only has to be told the table-or-view name, its data fields and its meta properties now; constraint building, index building, the description and visibility are no longer part of it. The Assignment table class still binds to the old member set, so the project no longer compiles. Bring Assignment in line with the reshaped interface the way the other table classes are being updated. Its schema behaviour and public surface should stay exactly as they are today.

Assignment implements two contracts. IClsDatabaseSchema drives the DataSet-building steps: CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes. Utilities.IClsDataDefinition describes the table to the metadata layer. Today almost every public member names a member of the definition interface in its Implements clause. GetMetaProperties, TableName, DBFields, VisibleToUser and Description each map to a member of the same name. The three schema-building subs implement both interfaces at once.

The definition interface has changed. TableName is now TableOrViewName, and DBFields is now DataFields. The three constraint and index methods, VisibleToUser and Description are no longer part of it. Every Implements clause that points at a member that is gone or renamed is now a compile error. The other table classes in this batch, such as MMAllowedDialPattern, MMSecurityLevel and CellPhoneType, are getting the same treatment. I want Assignment to match them.

My approach is to repoint the clauses and leave the member names alone. TableName stays TableName but implements IClsDataDefinition.TableOrViewName. DBFields stays DBFields but implements IClsDataDefinition.DataFields. I could rename the properties to match the interface, but that would break callers. CreateIndexes uses TableName throughout, the DBFields getter comments say Fn and DBFieldItem depend on it, and other code probably reads these properties by their current names too. Mapping through the Implements clause keeps every caller as it is.

The three schema subs keep only their IClsDatabaseSchema clause, so IClsDatabaseSchema still has its implementers. VisibleToUser and Description lose their Implements clause but stay public with the same values: False, and the "Identifies Directory Main…" text. Anything that reads them through the concrete type keeps working. I considered deleting them, but that changes the public surface, and whether anything still uses them needs a look first.

While I am editing these clauses I will drop the "Utilities." prefix and write just IClsDataDefinition. That only compiles if the file imports Unique.Utilities, as the other table files do, or if the class-level Implements already resolves it. I need to check that. If a bare reference would be ambiguous, I keep the qualification.

There are edge cases. Any code that reaches the removed members through an IClsDataDefinition reference will stop compiling. That includes schema builders that loop over definitions calling CreateIndexes, and UI code that filters on VisibleToUser. Such code has to move to IClsDatabaseSchema or the concrete type. That search sits outside this class but has to happen with it. GetMetaProperties needs no change beyond shortening the qualifier, and its "SetManagement" action class stays.

For tests, an Assignment cast to IClsDataDefinition should report the same string through TableOrViewName as TableName does directly. DataFields should return the same collection instance as DBFields, built lazily on first access. Building a DataSet through IClsDatabaseSchema should still produce the GUID unique constraint and the six single-column non-unique indexes on the link columns. VisibleToUser should still be False, and Description should keep its text.